The report designer's tree view decides whether a report has sections by casting `cells.ReportType` to an int and comparing it with 0. This happens in several places: building the book node, moving nodes up and down, drag-and-drop reordering, and applying dropped cell data. Elsewhere the same code already compares against `ReportType.SectionReport` by name, so the file mixes two styles. The magic number hides which report kind is meant, and it breaks quietly if the enum values change. The checks should state the non-sectioned kind by name, and behaviour should stay exactly the same.

Right now every "no sections" branch (the ones commented セクションなし) tests `(int)cells.ReportType == 0`. The affected spots are the book node's `InfoKind` assignment (0 for a plain report, -1 for a sectioned one), the previous-node and next-node move handlers, both branches of the tree drag-drop handler, and the cell drop path guarded by `dropData.sx != 0 || dropData.ey < 1048576`. One drag-drop condition already pairs the cast with `cells.ReportType == ReportType.SectionReport`, which shows the enum has named members and that comparing by name is the file's own convention elsewhere. So nothing is functionally wrong today. The problem is readability, and the risk that reordering or renumbering the enum would quietly change which branch runs.

I'll replace each cast-and-compare with `cells.ReportType == ReportType.PageReport`. This assumes `PageReport` is the enum member whose value is 0. I need to confirm that in the enum definition before relying on it, because if 0 is a different name, or `PageReport` has some other value, the change would silently swap branches. Another option would be to flip each test to `!= ReportType.SectionReport`. That would only be equivalent if there are exactly two members. Naming the non-sectioned kind directly keeps the current meaning even if a third kind exists or is added later.

No other files need to change, since this is purely a comparison inside this class. A test should check that for a page report the book node gets `InfoKind` 0 and the plain move/drop branches run. For a section report, `InfoKind` should be -1, and reordering should only be allowed within the same parent. Any casts to 0 that remain in the file should be looked for and converted the same way.